In this view's code-behind, the mapping helpers GetUserforSerialization, GetUserforSerialization2, GetStoreforSerialization and GetStoreforSerialization2 each build an object into a temporary local and only then return it. The new-customer offer prompt also copies the condition string into a second variable just to pass it to the alert. This adds noise to code that is already long and repetitive. I want these spots tidied so they read directly, with no change to what gets serialized or what the user sees.

Each of the four mapping helpers builds a CustSerilz or StoreSrlz with an object initializer, stores it in a local named usr, and returns it in the next statement. The local never gets modified or read anywhere else, so it adds nothing. In the store helpers the name usr is also misleading, since the object is a store and not a user. In the offer flow, cond comes from DataHelper.GetPointofferCond and is checked against "na". It is then copied into msg, which exists only to be handed to DisplayAlert.

The smallest fix is to return each initializer expression directly and pass cond straight to DisplayAlert. I'm keeping every property assignment exactly as it is, including StoreId taken from PartitionKey and StoreName taken from RowKey, so the serialized shape does not change. The pairs GetUserforSerialization/GetUserforSerialization2 and GetStoreforSerialization/GetStoreforSerialization2 are nearly identical and could be merged. Doing that would probably need a shared interface or base type for CustLoyalty/CustLoyalty2 and StoreLyt/StoreLyt2, and I haven't checked whether those types allow it. That is a bigger change than this cleanup, so I'm leaving the duplication alone for now.

There are no real edge cases. Object initializers evaluate the same way whether the result is assigned first or returned directly, and the "na" check on cond is untouched. Since the helpers are private, no other code needs to change. A test should check that each helper still produces the same field values for a sample entity. It should also check that the offer prompt still shows the text of cond when cond is not "na".